Reading parameter 58624 through `NGE_getParam` never gives the caller the value. The device's 32-bit reply is parsed and then thrown away. Callers need the value handed back in the object they pass in, the same way other parameters fill theirs.

In the parameter-parsing branch for `paramID == 58624`, the code unboxes `paramValue` to a local `uint`. It then overwrites that local with `nUtil.readIn32BitValue(packet.payload, ref byteIndex)`. The local is a copy of a value type, so the caller's object never changes. Also, any argument that is not a boxed `uint` would fail the unbox outright. The fix is to cast `paramValue` to the mutable holder `ValueObject` and write the parsed number into its `Uint32Value`. That gives this scalar parameter a reference to fill in, as the other branches have through their own objects. Changing the method signature to return the value would touch every caller, so I'm not doing that. From now on, callers must pass a `ValueObject` for this ID, and any other type will throw on the cast.

The test should simulate a get reply framed with command 0x0811. The payload starts with 0xE5, 0x00, which is 58624 as two bytes, followed by 0x00, 0x01, 0x02, 0x03, and then an ack. The test asserts that `Uint32Value` equals 0x10203. This checks both that the value reaches the caller and that the bytes are read most-significant first, as the expected value implies.